Three entity behaviours need fixing and pinning down in the entity tests. A spawner's collision score is paid every time a collision is reported, so one hen-and-clock touch that both sides report (or that repeats) pays several times. It should pay once per contact, whichever side reports it. A carrier such as the tractor should still finish its run, dropping nothing and flying off without errors, when its boxes spawner has no prefab. A hen made dizzy through the SetDizzy message should stand still.

In EntityCollider, the score for a collider is granted at the end of CollidedWithSource, on every call, whether or not a rule matched. In the collider test, a Clock with a Collision score of 20 that touches the hen three times, from either side, pays on both of its own two reports, not once. The grant belongs on the once-per-contact path next to the GoalManager.Add goal grant, so it fires with the other contact effects and not per report. I'd rather move it there than add a separate guard flag in CollidedWithSource, which would mean tracking state by hand. The test gives the row a Clock spawner with a score of 20. It makes the Clock report, then the hen, then the Clock again, and expects the score to rise by exactly 20, from 100 to 120.

For the drop, the helicopter-style movement calls SubSpawner.SpawnObject() and then uses the result straight away. Its own comment says SpawnObject returns null when the sub-spawner has no prefab, so the next line throws. The fix is to skip parenting and the tile messages when the loot is null and still call DoGoAway. The test sets the Boxes prefab to null, adds an objective so the Tractor spawns, and waits until it appears and then leaves. It asserts that Boxes has no entities and Engine.errors is empty. The Tractor probably goes through that movement class, which I should confirm.

For dizziness, I'll extend the super-hen test. After the super state ends, I send SetDizzy true, record her position, wait one second, and assert she has not moved. Alongside this, the config tests check that Speed is parsed, and the path tests cover ReversedCopyAtLocation starting mid-leg.